The leaderboard layer can fail when a tab is selected or a resize happens before its resources and tab list have finished loading, because it touches tabs that do not exist yet. It should quietly do nothing until the tabs are ready, so an early tab switch or resize no longer breaks the screen.

SetActiveTab stores activeTab and then goes on to recolor and update tabs. Right now it only stops early when current_user_id is negative. A tab can also be chosen before the resources behind the tabs are loaded, and the code then works with data that is not there yet. I want the same early return to also fire while is_resouces_loaded is still false. The new activeTab is already stored before that check, so a choice made early is kept and can be applied once loading is done.

The resize path has a related problem. The existing comment already notes that activeTab can be set before LoadTabs fills leaderboardTabs. The current guard only checks activeTab >= 0, so indexing into an empty or partly filled list can go out of range. Adding activeTab < leaderboardTabs.Count covers that case without changing how LoadTabs orders its work. Tests should set a tab before loading and call resize on an empty list, and both should pass without an exception.